The two places in SaveFix that re-seat furniture, after a save loads and after a hull swap, store the result of Reseat.Furniture in a local called `cleared`. That name is misleading: the list holds the pieces that were re-seated, and the log line reports its count as "pieces re-seated". The variable should be named for what it holds, with no change in behaviour or log text.

Both methods call Reseat.Furniture(placed, out int failed), keep the returned List<PlaceableShipObject> in `cleared`, and use it only for `cleared.Count` in the closing LogInfo message, which reads "{n} pieces re-seated ({failed} with no clear spot)". "Cleared" suggests pieces that were removed or emptied, or that a spot was freed. That does not match what the list holds, or the "no clear spot" wording next to it, where "clear" means something else. I am renaming the local to `reseated` so the code and the log use the same word. Nearby files are getting the same treatment (Furnish becomes IsFurniture, mallet becomes mesh, pressline becomes animOffset), so this fits the wider tidy-up.

The variable is local to each method, so the rename touches only the declaration and the one use in each of the two methods. The call, the `failed` out parameter, the DropStrayScrap call, RecallSoon for the host, and the text of both log strings all stay the same. There is no logic to test. A build that compiles, plus identical log output after a save load and after a hull swap, is enough to confirm nothing moved.